The DHCP scope "show clients" (v5) list, like its sibling show and set lists, names its target server and target scope shared-value groups through several different identifiers. That makes it hard to confirm they all share the same saved values. The wanted outcome is one common naming for these group ids across the DHCP lists, so saved server and scope values keep carrying over between commands.

In DHCP_Server_Scope_Show_ClientsV5, the "Target server" item sets SharedValuesGroupIndex from SharedValuesGroUpNumbeR.ServeRIP, and the "Target scope" item sets it from SharedValuesGroUpNumbeR.LoadNetSharEDScopE. The set builders use SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE instead. So the same logical group has two spellings, from two different enums. Unless both resolve to the same number, a server typed in one list will not show up in the others. I am consolidating on one enum in _DHCP_Server_shared_switch. It defines SVG_TARGET_SERVER = 9 and SVG_TARGET_SCOPE = 76, plus MSCOPE, multicast and v6 scope ids for other families.

Here I only swap the two assignments. Index, SyntaxPosition, AutoQuote and IsRequired stay as they are. I still need to check that the old enum members map to 9 and 76. If they don't, this changes which saved values these items share. A test should assert that the show and set lists all produce the same SharedValuesGroupIndex for server and for scope.